The custom analysis steps file their measurements into several different result tables, and the names they use for those tables and for error message types no longer line up with the reporting and messaging API we build against. The ripple step, for example, still reports its peak-to-peak ripple, VMax, VMin and frequency under the old final-result table. Every step's measurements should appear together in the primary result table, with the same rows, units and markers as now, so reports stay consistent and the steps build against the current API.

In the ripple step, the MATLAB results array is unpacked into scalars. Element 0 gives the peak-to-peak value, elements 4 and 5 give the maximum and minimum, elements 6 and 7 give their positions, and element 8 gives the FFT frequency. Each value is then reported through ReportAPI.AddAttributeResult under AttributeResultTable.FinalResult. The max and min rows pass their position twice and tie the marker to "VOut". The underlying problem is not in this step's maths. The table argument refers to a table layout that the API probably no longer offers in this form, and the other steps are inconsistent too: overshoot and undershoot use Specifications, the current step uses STF_TABLE_ATTRIBUTE_RESULT, and slew rate uses FinalResult.

I am pointing every call at the primary table and leaving the rest of each call exactly as it is: row names, values, units, position strings and signal names. I could add a local alias or keep a per-step choice of table, but that would carry the inconsistency forward and hide which table a row lands in. A direct, uniform argument is easier to scan and to check. The current step also needs its UserMsg error type updated to the Error member so it compiles alongside. The remaining steps still need a search for any leftover old table or message names.

There are few edge cases here. The N/A branches in the overshoot, undershoot and slew-rate steps must move to the same table as their numeric counterparts, so a missing measurement still sits next to the others. Row order within each step stays the same. A test should run the ripple step on a known waveform and check three things. The four rows "Peak-to-peak Ripple", "VMax", "VMin" and "Frequency" must all appear in the primary table. Their units must be V, V, V and Hz. The VMax and VMin rows must still carry their positions and the "VOut" signal.